Two gameplay bugs need fixing and pinning with tests. First, the running step count jumps or stalls at floor boundaries. The player and the hazards also count steps differently, so a hazard's step index can be one off from the player's. Hazard checks rely on matching them, so both should use one scale that rises by exactly one per step across floors. Second, the spikes stop being solid as soon as they start to lower. They should stay solid until halfway down, matching how they become solid halfway up.

In clPlayer the running count is pStepNum on floor 0 and floor*(cNUMBER_OF_STEPS-1)+pStepNum+1 on later floors. The hazards (A through F) all use floor*10+step+1. With eleven steps a floor, the player's last step on floor 0 gives 10 and floor 1 step 0 gives 11. But floor 1's last step and floor 2 step 0 both give 21, so the count stalls. Floor 0 is also off by one against the hazards. I want a single formula, floor*cNUMBER_OF_STEPS+pStepNum in the player and floor*11+step in each hazard. It needs no floor-0 special case. I'll fix the example comments in the hazards to match, so floor 2, step 3 gives 25. Every hazard class has to change together, or the mismatch just moves.

In clHazard_C's lowering branch, the collider turns off when lFactor <= 0.5. Reading the comparison, it appears to fire right at the start of lowering. The intent is "halfway down, as halfway up on the rise," so the condition should be lFactor >= 0.5. I'm inferring the factor's direction from that symmetry with the rise, so I'll check how lFactor advances before relying on it.

The tests pin both fixes. One holds run for three floors, disabling every active clHazard each frame so nothing kills the player. It asserts that each change of pStepNum raises pStepCount by exactly one and that floor 3 is reached. The other drops spikes and samples vertex 5's y each frame. Whenever y moves, it asserts the collider is enabled exactly when y is above 0.1. It requires at least eight such samples so both rise and fall get covered.